The hero info panel resolves every label through the string manager using bare numeric category ids such as 29, 15 and 14. A reader cannot tell which string table a call reads from, and a mistyped number silently shows the wrong text. The hero level panel, block info panel and collab shop panel share the same habit.

Every lookup should name its table by meaning: in-game UI, out-game UI, the second out-game UI table, and blocks. Every label must keep showing exactly the text it shows today, so this makes no visible change for players.

Today the hero panel fills several labels in Start: basic with (29, 181), dice with (15, 80) and hero with (15, 248). The lobby detail button calls SetDisplayDetailInfo with (14, 186) and (15, 13). A skill index missing from the table produces a red warning built from (29, 176). The wear label uses (15, 97), formatted with the first deck, when the hero is in use, and (15, 96) otherwise. The first number only picks a string table, and nothing in the call site says which one. A typo like 15 for 14 would compile and pull an unrelated string.

I'll replace each numeric category with its named category value. The mapping is 14 to INGAMEUI, 15 to OUTGAMEUI, 29 to OUTGAMEUI2, and 1 to BLOCK. The second argument, the string index, stays exactly as it is. I'm not touching the format strings, the color markup or the gradient calls.

The hero level panel repeats the same three star-up titles, the block info panel repeats the same warning pattern, and the block info and collab shop panels use 1, 14, 15 and 29 the same way. I'll convert them too so the whole family reads consistently. Most call sites can pass the named value straight to GetString. In the block info landmark section, though, the old code feeds variable indices, and there I'll cast to int explicitly. I still need to check which GetString overloads exist and that passing the named value resolves to the same lookup as the int. Other callers across the project probably use the same numbers and need a sweep.

The property worth pinning down in a test is that the named values are numerically identical to the old literals: INGAMEUI is 14, OUTGAMEUI is 15, OUTGAMEUI2 is 29 and BLOCK is 1. A test should also confirm that each converted call returns the same string as the old numeric call. That includes the warning text at index 176 and the formatted wear text at index 97 with a deck number.